Per-module admin rights are never loaded at login. The method that should read a user's rights from the permissions table that frmUserPermis edits is empty, so the module-admin flags for modules 120 and 130 never reflect what an administrator set. The rights saved in that form should take effect when the user logs in. A user with no row, or a failed read, should end up with no module-admin rights.

Right now SetPermissions(int userKey) does nothing. Its comment says the permissions table behind frmUserPermis is meant to fill it, so isMd120_admin and isMd130_admin stay at whatever value they already hold. The data lives in t100_Permissions in db100, with the columns UserKey, Md120_admin and Md130_admin. I will read it the same way the rest of the app does: reset Dx, set SelStr and DbNo, call DBWk.GetDaDtWk, then poll Dx.isCompleted. The poll sleeps 100 ms and pumps DoEvents, up to 1200 times. If the read never completes, I show "Db timed out" and return. If Dx.Err is set, I show frmErrMsg with Dx.mid, Dx.hlp and GlobCnst.LastError, then return.

I select the whole table and match UserKey in a loop rather than putting the key into the SQL. The table is small, and this keeps the query fixed. The first matching row sets each flag to true only when its column equals 1, then I break out. On no row, a timeout or an error I never assign the flags. Those cases are correct only if both flags start out false, so I still need to check where they are reset before this is called. The (int) casts also assume the columns come back as Int32. Tests should cover a user with values 1 and 0, a user with no row, and a failed database read.